Content that an achievement is meant to open, per ContentsUnlockTable, never actually opens. For example, a player who has been rewarded for the achievement that opens the champion league still sees it as locked on the hub. Once the player's data is in, the game should honour those unlocks. It should also pick up any unlocks earned later in the session.

GameManager's startup runs a fixed list of init steps over the cached game data. The list covers the tutorial, event and achievement managers, but nothing ever reads ContentsUnlockTable against the player's achievements. So ContentsUnlock.IsUnlock can never report that a row such as LeaguePlayerSearch is open. RefreshContentsUnlock exists, but all it does is ask UIPanelManager to refresh the current panel, so it only redraws what was already known. I'll give GameManager its own ContentsUnlock instance. I'll initialise it as the last init step, after AchievementManager, because it reads the achievement state, and putting it earlier would evaluate rows against achievements that aren't loaded yet. RefreshContentsUnlock will first have the instance recheck the rows that are still locked, then refresh the panel as before. That way unlocks earned in-session show up without adding a second refresh path.

For a test, I'll seed the stub player data with achievement 102 marked rewarded. Then I'll assert that IsUnlock("LeaguePlayerSearch") is true while EventDifficultySelectMode stays locked. Finally, going to Profile and back to the hub should show the champion league with the player's grade instead of "locked".